The quarterly report fills its FIELD_285 column with the wrong figure. That column should hold the sum of improvement-data field 131, following the usual field-plus-154 mapping, but it holds field 130's total. Users then see another item's number under that heading.

Right now the block sets fieldId to 130 and then sums FIELDIDRESULT from R_IMPROVEUSERDATATABLE under the alias FIELD_285. Its comment says 130 + 154 gives 285, which is wrong: that is 284. The convention the comment relies on says FIELD_285 belongs to field 131. So the query reads the neighbouring field's data and labels it as the later column. I could instead rename the alias to FIELD_284. But the downstream report probably expects FIELD_285 here, so the alias should stay and the field id should change. The quarter filter, with REPORTKIND_ANNUAL as in the other ordinary fields, stays as it is.

Correcting the id means field 130, like 129, is no longer read in this block, so the comment has to say that too. I still need to check whether 130 should feed some other column. I also need to check whether the following code builds on fieldId incrementally. If it does, its ids may shift as well. A test should seed rows for both field 130 and field 131 in the same report and quarter. It should then assert that FIELD_285 equals only field 131's sum.